The flight logic misbehaves in a few places. In cruise, the climb and descent rates are either never reported or reported on almost every fix, because each check runs against a baseline that has just been moved. A baseline fix with no track can throw instead of meaning "no course change". A landing with flight notifications off leaves the unit believing it is still flying. The GPS listener should stop promptly when power-down asks it to. Cruise rate alerts should fire once per cruise interval, landings should always end the flight, and shutdown should not hang.

In the flight-phase code, the block that decides whether the cruise interval has passed also copies `_currentPos` into `_previousPosForCruise`, and that copy happens inside the same `if`. The cruise check comes later in `CheckNotifications`. It divides the altitude difference by the minutes between `_currentPos` and `_previousPosForCruise`. So on the one fix where the interval has elapsed, the baseline already equals the current fix: zero altitude over zero minutes, no real rate. On every other fix the check still runs against a baseline that is less than an interval old. A steady climb therefore gives either nothing or a burst of alerts, depending on timing. It also calls `.Value` on `Altitude` and `Track`. The power-up leaves `_previousPosForCruise` as an empty `cGPSDatum`, and early fixes may have no track, so that can throw.

I'll record the interval test as a local flag, `_newBaseline`. The phase is still decided on that tick, but the baseline copy moves to the end of the method, after the cruise check. The cruise rate and course checks run only when `_newBaseline` is true, so each interval is compared once against the fix one interval earlier. I considered keeping a separate "last checked" timestamp. Reusing the interval the code already computes is simpler, and it keeps the phase decision and the rate check on the same tick.

For missing data, the altitude difference becomes a nullable subtraction that falls back to NaN. A NaN rate compares false against both the ascent and descent limits, so an empty baseline quietly yields nothing. The course-change test gets explicit null guards on both tracks, because a baseline taken before the GPS had a track must mean "no course change", not an exception.

Separately, the in-flight branch only clears `_inFlight` on landing inside the path that handles flight notifications. When those notifications are off, a drop from at least `Config.LandingSpeed` to below it probably goes unnoticed. I'll add an `else` that ends the flight on that same transition. The existing C6 test can then take one slow fix after the geofence excursion and assert that `_inFlight` is false.

The new cruise test configures a fixed-wing aircraft with cruise notification N, minimum cruise speed 185, minimum altitude 1000, ascent limit 100 and course-change limit 10. It feeds one fix a second at 400 km/h, climbing 10 m per fix, which is 600 m/min. The fixes at i of -1 and 0 have no track. I expect exactly two `RateOfAscent` messages over the run and no `ChangeOfCourse`. That pins down both the once-per-interval behaviour and the null-track guard. The exact count depends on when the baselines fall, so I'll check that reasoning against the interval the fixed-wing path actually uses.

Two more things need covering. The config round-trip test should also flip the rate-of-change notification bit, by OR-ing 0x10 into byte 17, so that setting is proven to survive `ConfigToBytes`. For the GPS listener of a SignalGenerics modem, I still need to look at why a stop can block. The test sets `_satelliteLocked` false, starts the listener, and requires `StopGPSListener` to return within five seconds on a task, so a hang fails rather than stalls the suite. That needs `System.Threading.Tasks` in the test file.